When I quit DiveLogBook through the Exit item on the log page's menu, the main window's last position and size are not remembered. The next launch reopens with stale bounds. Quitting from the menu should save the window's place and size, just as closing the window does.

The Exit menu handler on DC_pagelog ends by calling Application.Exit(). Under Mono that closes the forms without raising FormClosed. Saving the window's place and size probably happens in the main form's FormClosed handling, so that step is skipped. Closing the window directly works, and the existing test already checks that bounds survive a Close and reopen. Instead of Application.Exit, the handler should close the form that hosts the page via FindForm().Close(). That goes through the normal closing path and fires FormClosed. It also leaves the earlier Exit Sub branch alone. Since the main window is closing, the application should still end as before, though I should confirm that.

The test should extend the existing sequence. After reopening, it moves and resizes the window to new bounds, then clicks fmnExit, reached through the DC_frame1 and pagelog members. It checks that the form is disposed or hidden. A third MainForm must then come up at exactly those new bounds, which shows the menu path saves them.